A few UpdateManager bugs need fixing. Items that share an UpdateOrder initialize in the order they were added instead of by StartOrder. Adding a second UpdateManager, which destroys itself as a duplicate, resets the layer clocks of the instance that keeps running. Removing an item that was never added on that layer should quietly do nothing. Ordering and timing must stay predictable.

The ordering bug is in GetInsertIndex. After the binary search misses, it walks forward past every neighbour whose Item.UpdateOrder equals the new entry's, whatever comparer the caller passed. For the start list that comparer is StartOrderComparer, so two items with UpdateOrder 5 end up in add order. If "late" (StartOrder 2) is added before "early" (StartOrder 1), "early" is pushed past "late". The walk should use the comparer it was given and advance only while comparer.Compare(entry, targetList[index]) is greater than 0. StartOrderComparer never returns 0 for different entries and ranks equal StartOrders as greater, so a new equal entry still lands after the existing ones. I'll correct the StartOrderComparer doc, which credits BinarySearch with that placement, to name GetInsertIndex.

OnDestroy calls ResetAllTimers on every instance, including a duplicate that destroys itself in Awake. That duplicate ends up wiping the live instance's layer times. I'll guard the call with instance == this. The real instance still resets its timers when it is destroyed. In the removal path, GetEntry returns null for an item never added on that layer, and that null then goes into GetInsertIndex, which probably fails. Returning early is the simplest fix. Tests should pin that "early" initializes before "late" at equal UpdateOrder, and that World layer time does not go backwards after a second UpdateManager is created.